The 5×5 size of a bingo card is written as a literal 5 all over the codebase. It appears in the bingo checker's line and full-card definitions, card view creation, ball group data, the minimized card, the sequence tutorial and the card controller. If the card size ever changes, or someone just wants to know where it's assumed, every one of these spots has to be found by hand, and any that get missed will break quietly. The card dimension should be defined in one place, and every loop, array size and pattern definition should refer to it.

In BingoChecker, m_vBingoPossibilities builds the five horizontal and five vertical lines by calling HorizontalLine and VerticalLine with an index and a length of 5. m_FullBingo is built from SquareArea(0, 0, 5, 5). The same bare 5 shows up in the other classes that size and walk the card grid: BallGroupData's constructor and its parse and print loops, PlayerCardBase's CreateViews, ClearState and ClipNumbers, MinimizedCardBase, SequenceTutorial and CardControllerBase. Nothing ties these together, so the grid size is an assumption repeated in many places.

My plan is one shared constant, Defs.CARD_DIMENSION, used everywhere a 5 means "the card's side length". I'm only replacing the literal that means size. The row and column indices passed to HorizontalLine and VerticalLine (0 through 4) stay as they are, and so do the hand-written diagonal and corner patterns with their explicit Points. Rewriting those so they are generated from the dimension would be a larger change with its own risks. Also, the corners-and-centre pattern only makes sense for an odd-sized card anyway. For the same reason I'm leaving alone things like the 5*5 index array in BallGroupData and the 15-number column ranges in tempInit. They are probably tied to the size too, but they encode more than the side length and need a separate look.

So this is a refactor that changes no behaviour, provided CARD_DIMENSION is 5. The one thing that matters is that every replaced 5 really means the grid dimension and not some other quantity that happens to equal 5. I'm checking each loop bound against the array it indexes. The hardcoded indices that stay mean a different value of the constant still wouldn't work without further edits, so this change is groundwork, not full support for other sizes.

For testing, I'd pin down that m_vBingoPossibilities still holds the same five horizontal lines, five vertical lines and the three fixed patterns. I'd also confirm m_FullBingo still covers all 25 cells. Finally, HasBingo should give the same results in both Sequence mode and full-card checks on a few sample BallData grids, both before and after the swap.